Changing a project's description or sort order raises a property-changed notification that carries the wrong property name: "DisplayName" for the description and "Context" for the sort order. Listeners that filter by property name therefore miss these changes or react to the wrong property. Each notification should report the property that actually changed.

In the Description setter, when the value differs, the code builds a PropertyChangedArgs with the name "DisplayName", the old description and the new value. It then sets UpdateRequired and calls OnPropertyChanged. The SortOrder setter does the same but passes "Context". This looks like a copy-paste slip from neighbouring setters. Any subscriber that switches on the name will treat a description edit as a display-name edit and a sort-order edit as a context edit. The old and new values are already correct; only the string is wrong.

The smallest fix is to pass "Description" and "SortOrder", matching the public property names. Using nameof would guard against the same drift later. I'm keeping string literals for now to match how the other setters in this class are written, though that still needs a check. The other setters probably deserve the same review. I should also check whether any listener depends on the wrong names. A test should set each property to a new value and assert the raised name, old value and new value. It should also confirm that setting an equal value raises nothing.